Today the gauge tests feed parsers two kinds of input. Some cases use small datagrams built by hand in code. Others read the real captures under tests/data, which is also what the cable stub plays. Because of that split, a parser can pass on a synthetic layout that no real gauge sends. The tests should exercise every gauge against the recorded datagrams, so that the tests and the cable stub agree on the bytes.

In this file, a private Root() walks up from the base directory until it finds a folder holding stubs/. Download uses it to build the bash command for gauge-cable.sh. WrongChecksumIsRefused uses it to read bulat1m-badsum.bin and copy the bytes after the first four into an ArrayList, which mimics what ConnectorBulat1M gathers. The archive tests in another file get their input from builders in Datagrams instead, such as Bulat1M(), Bulat1S(), Framed() and KT(). Since those are synthetic, the tests and the stub can drift apart. I'm moving Root() into Datagrams as a public helper and adding Load(name, skip), which returns the file's bytes after skip as an ArrayList. This file then calls Datagrams.Root() and Datagrams.Load("bulat1m-badsum", 4) and no longer keeps its own copy. I'm keeping Root() public rather than folding it into Load, because Download still needs the bare root path to reach stubs/.

Every caller has to get the skip right. Bulat-1M passes 4, since the connector drops a header; the others pass 0. The real captures have different point counts from the synthetic ones, so the archive test that edits rows probably needs its row indices adjusted. I'll check that each .bin it names exists. The checksum test should still pin the exact CheckSumError message.